Vertical marking hatches that use our own patterns (for example DoubleHatch) are drawn wrong. The pattern named by kreskowanie is set as user-defined, so the real pattern from the plugin's hatch files never gets used. Hatches whose loop is added after they were created also come out without a worked-out fill or area. On top of that, every failure while picking the boundary shows "no polyline selected", even when the real cause is something else. What I want: the custom patterns drawn correctly, hatches with a computed area, and honest error messages.

Right now both hatch-building paths in this file call SetHatchPattern with HatchPatternType.UserDefined and the name in kreskowanie. A user-defined type means the simple parallel-line pattern, so the name is either ignored or handled wrongly. The names are our own patterns, which live under Data\Hatches, so the correct type is CustomDefined. I am changing the comment to say this as well. In both paths the outer loop is appended with AppendLoop only after the polyline has a committed id. The only EvaluateHatch(true) call comes before that, so nothing recomputes the hatch once its boundary is in place. I will add a second EvaluateHatch(true) right after each AppendLoop. The bumper and crossing code appends loops in the same way, so those spots should get the same call.

The catch around the polyline pick currently swallows every exception and prints IDS_Drawing_NoPolylineSelected. The only case that message really fits is a pick of the wrong entity type, which fails on the cast. So I will catch Exception, keep the text for InvalidCastException, and show ex.Message for anything else. This is better than narrowing the catch to InvalidCastException alone, because any other exception would then go unhandled through the command.

The tests should pin down that the hatch type is CustomDefined with the pattern name DoubleHatch. They should also check the hatch area against the boundary, for example 800 for a 40 by 20 rectangle. The bumper post fills need the same kind of area check. One edge case needs a look: a custom pattern that is missing from the search path. It is probably reported as an exception inside the transaction, and it would now surface through ex.Message if it is raised inside that try block.